Every caller of GetOffsetWallPerimeterAndOpeningsCuttingCurvesOnPlane has to pass isOriginalCurveDiagonal, even for ordinary non-diagonal bars. New callers in the wall and part reinforcement work should be able to leave it out and get the non-diagonal behaviour. Existing callers must keep working unchanged.

Today GetOffsetWallPerimeterAndOpeningsCuttingCurvesOnPlane takes coverOnPlane, offsetDistance, planeDistance and a required isOriginalCurveDiagonal flag. It returns the wall or part cutting curves for the rebar outline relative to the origin face. The flag only matters for diagonal source curves. Any call site that does not care still has to write a literal false, which adds noise. Other helpers in the creator code are being made easier to call at the same time, for example by turning CurveShapeGenerator methods into extension methods.

The smallest fix is to default isOriginalCurveDiagonal to false. I could add an overload instead, but that would duplicate the signature for no gain. The flag is the last parameter, so a default is valid and existing positional callers compile as before. A test should check that calling without the flag gives the same curves as calling with false explicitly. It should also check that passing true still takes the diagonal path.